When a guild sub-window is hidden because another one opens over it, its Back/escape handler stays on the escape stack. Pressing Back later then acts on a window that is no longer visible. Hiding a guild sub-window in any way should leave no stale Back handler behind.

Today `Close()` pops its own escape handler with `GameMgr.PopEscapeFunc(Close)` and then calls `CloseUI()`. `CloseUI()` only sets the game object inactive, which runs OnDisable and Clear. Its comment says it deliberately leaves the escape stack alone. Other paths that hide a sub-window, such as the next sub-window replacing it, probably go through `CloseUI()` alone. That leaves `Close` registered, so a later Back press fires `Close` on a hidden window and calls `GuildMgr.Instance.CloseGuildSubWindow` for it. I am moving the pop into `CloseUI()` so every hide path cleans up. `Close()` still pops the handler because it calls `CloseUI()`, and that avoids popping twice. I will update the summary comment to match.

Related code also needs a look. In `GuildSiegeSub_AttackList.OnEntryAttackMember`, the tower window it opened (`guildSiegeOther`) should close along with the list, not linger after it. The tests should check three things: hiding via `CloseUI` removes exactly one escape entry, `Close` still removes only one, and Back after a sub-window swap targets the visible window.